After a CAFScan test run, saving the CAFScanTest.log under the camera folder as the test name fails in two cases. One is when the camera folder does not exist yet. The other is when the log was written under bin rather than the current directory. The log should end up in camera with the test's name whatever the starting state, so results are not lost.

Right now the rename step builds relative as camera\ plus Tname plus ".log". If a file is already at curDir combined with that path, it deletes it. Then it calls File.Move("CAFScanTest.log", relative) with both paths relative to the process working directory. That move throws when the camera directory is missing. It also fails when the log sits in bin\CAFScanTest.log, which the AE scan code also allows for its CSV. And the delete check uses curDir while the move does not, so if the working directory differs from curDir they point at different places.

I'll create the camera folder under curDir first. Then I'll choose the source: curDir\CAFScanTest.log if it exists, otherwise curDir\bin\CAFScanTest.log. I'll move it to the full path under curDir so the delete and the move agree. When neither log exists, the move still throws, which is probably acceptable. In the AE scan code I make a matching fix: create the folder before each move, and send the bin copy to bin\camera. Tests should cover a missing camera folder, a log that only exists in bin, and an existing target file.